The code still lives under the SELTAVAN root namespace, but the product now goes by GENOMA. Every namespace and using directive should move to GENOMA, across the DAL, BLL and Modelos layers, so that names match the product and stay consistent across assemblies.

DALPessoas sits in SELTAVAN.DAL and pulls in SELTAVAN.Modelos, SELTAVAN.Modelos.Base.Classes, SELTAVAN.Modelos.Base.Interfaces and SELTAVAN.Modelos.Delegates. It also has a static import of SELTAVAN.Modelos.Delegates.Delegates. The fix is a pure prefix rename: SELTAVAN becomes GENOMA everywhere. The Auxiliar and System imports stay as they are, because they are not part of the product namespace. I am deliberately not using global usings or alias tricks to bridge old and new names. A partial bridge would leave two names in circulation, and any file left on SELTAVAN would stop compiling once its referenced namespace moves.

The rename has to happen in the same step across every file that declares or imports these namespaces. That includes the DAL base classes, the InterApi and BoletoApi folders, and the BLL classes, along with alias directives such as BolInter. Some files put their usings inside the namespace block, so those need the edit too. Project files, assembly names, resx or designer namespaces and any reflection that uses string type names probably need a look as well. The test is simply that the solution builds with no SELTAVAN references left and that existing behaviour is unchanged.